A freshly created video mix configuration is not ready to use as it stands. Its saved script and audio inputs, provided cues, speech options, caption settings and visual effects start out null. The output folder starts empty, and the ratio default is a display label instead of the internal value. A new mix, and the category mix that reuses these settings, should start with usable defaults. Their output should go by default to a "视频混剪" folder under the product's preferred output folder.

Right now VideoMixSettings declares several nullable members with no initializer: SavedScriptInputs, SavedAudioInputs, Speech, ProvidedCues, Captions and VisualEffects. A new instance therefore carries nulls. Every consumer has to null-check or create these itself before it can read speech or caption options. OutputFolder defaults to an empty string, which leaves nowhere to write. Ratio defaults to "原片", which is probably the UI label and not the value the production code compares against. The category mix reuses the video mix's building blocks and its Settings, so it gets these gaps too.

I'll give each of those members an initializer: empty lists, or new instances of DubbingOptions, CaptionSettings and VideoMixVisualEffects. The types stay nullable, because older saved JSON may still deserialize nulls, and existing null checks stay valid. Ratio becomes "source". I still need to check every place that compares Ratio against "原片" and map the label to the value in the UI, or stored jobs will change meaning. OutputFolder becomes the preferred output folder from ProductPreferences.Load() combined with "视频混剪". That reads preferences on every construction, including during deserialization and the JSON deep copy. It is cheap enough, but worth keeping in mind. A test should check that a new instance has non-null collections and options, Ratio "source", and an output folder ending in "视频混剪". It should also check that a deep copy preserves these values.